When a saved document is loaded, a child element inside a collection is built from whatever type its XML names, even a type that the collection cannot hold. Such a child should be refused before any instance of that type is constructed, so a malformed or tampered .c1d file cannot make arbitrary classes run their constructors. The load should still fail with an error.

At the moment, ResolveObjectType works out the result type from the element name or type attribute, then the object is created. Nothing checks that type against the type the collection or property expects. So a body child named after an unrelated class, such as a plain class with a counting constructor, gets instantiated before anything notices it doesn't fit. The top-level load passes a null target too, so not even the root type is constrained. My plan is to thread an expected type through DeserializeObject into ResolveObjectType and throw a DeserializeException using InvalidTypeAttribute once the type is resolved, if expectedType is not null and is not assignable from it. This check runs before construction. For lists I'll read the item type from the indexer, via GetItemType, because IList itself is untyped. The load entry points pass typeof(TelviLor) instead of null. Callers with no expectation, such as the child-part reader, pass null. The test should inject a non-render-object into Body Children, expect Load to throw, and check that its constructor count stays at zero.